The command helper's public methods are spelled "Warper" (CMDWarperWithLock in two overloads, CMDWarper in two overloads) when "Wrapper" is meant. The typo leaks into every caller and into the tests, so readers searching for "wrapper" miss these methods. Please correct the spelling throughout, with no change in behaviour.

The helper exposes four methods. Two are CMDWarperWithLock overloads, one generic returning a model through an out parameter and one taking an Action. Both take a lockTimeOut that defaults to 1000. The other two are CMDWarper overloads that don't lock. The names misspell "Wrapper". I'm renaming them outright rather than adding correctly spelled aliases and marking the old ones obsolete. That's because the callers I know of are inside the solution: the UI control's private helper SendCMDWarp, which I'll rename to SendCMDWrap while I'm there, and the test class. Two copies of each method would only keep the confusion alive. Other call sites may exist elsewhere in the project, so I still need to search for "Warper" across the solution to find them.

Signatures, generic constraints, default timeouts and bodies stay exactly as they are. This is purely a rename. In the tests, the method calls and the "Warper"/"Warper<T>" label strings that drive the switch have to change together. If they don't, the "Wrapper<T>" case silently falls into the default branch. The existing lock-timeout, lock-release and post-Dispose tests should keep passing unchanged, which is what pins down that behaviour hasn't moved.